The month-closing page, the "reason for edit" chips and the Excel export in this window no longer match the rest of the app. Other screens report results through one shared status/action path, and the desk now seals and reopens a month through a single operation, but this window still uses its own flash messages and separate close/reopen calls with an explicit timestamp. The export still reads the old tone colour property. As a result the window is out of step and probably does not build. Closing, reopening with a reason, giving an edit reason and exporting should all work and report results like the other screens.

Right now, picking a reason chip calls SaveReason and then Flash with "حُفظ السبب.". Reopening a month checks for an empty reason, calls desk.Reopen(first, text, this.Stamp), flashes and re-renders. Closing calls desk.Close(first, this.Stamp), flashes and re-renders. The weekly Excel sheet colours its header from tone.Fill. Elsewhere the app has moved on: other screens call GiveReason(row, x) for reason chips, use Say for messages and Act for changes, and the desk seals a month with a single call. This window is the part that was left behind.

I'll have the chip call GiveReason(r, reason) directly, like AskReason in the day view, so reasons are saved and reported in one place and not with a second message made up here. Closing and reopening both go through this.desk.Seal(first, …) inside this.Act with the success text: true to close, false plus the typed reason to reopen. I drop the Stamp argument, which implies the desk now records the time itself; that still needs checking. Act probably shows the message and re-renders, and maybe catches failures too, which is why I drop the explicit Render on the success paths. The empty-reason path does not go through Act, so it calls Say and then Render itself, because Say probably only queues the message. The export header reads tone.Hex, which I take to be the same colour under its current name; the tone type should be checked for that.

The close guard stays as it is: it returns if Today <= last or there are no rows, and the button is enabled only when Today > last, open == 0 and rows.Count > 0. Tests should cover these cases. Closing a finished month seals it and shows "أُقفل الشهر.". Reopening with a blank or whitespace reason shows the prompt and changes nothing. Reopening with a reason unseals the month and keeps the reason. A reason chip records the chosen reason. The exported header fill uses the tone's colour.